The end-to-end tests for friend slots and the slot machine are too loose. Buying more friend slots is never checked to ask first with its price. The slot win bubble's check would also pass if the prize name were missing. Both tests should fail when the player is not told what they pay or what they won.

In the friend-list part of the test, clicking m_btnAddFriendMaxNum is sent and its screen output is thrown away. The next step clicks the message box's twoButton and checks the BuyFriendCount reply. So the test proves the purchase works but never checks what the confirmation says. I will wrap that click in Shows and expect "normalContentLab: Spend 10 diamonds for 5 more friend slots?". This matches how the slot refresh is already checked with "Refresh the slots for 10 diamonds?". A wrong price or a missing prompt will then be caught.

In the slots part, the win bubble is matched with "You won.+ \d+". The ".+" can be a single space, so "You won" followed by two spaces and a number passes even when no prize name is shown. I will require "You won " followed by a non-space character and then any text before the count. This pins down that some name is shown without tying the test to one reward's wording, because the prize is random. The fp and total friendship checks stay as they are.